The board control's cancel-move button and its refresh routine have names that say nothing about their purpose. The button field is `bx`, its handler is `b_Click`, and the public method that re-enables controls after a change of state is `RedoX`. Anyone reading the form, or writing tests that reach these members, has to guess what they do. Give them descriptive names in the project's Czech naming style. Behaviour must stay exactly the same.

In the board control, `bx` is the "Zrušit tah" button. It starts disabled, and its `b_Click` handler resets `h.navoleno` to an empty list, calls `RedoX`, and invalidates. `RedoX` is public. It sets the enabled state of the two numeric inputs, `nor`, `bx` and `button2` to `h.started && !h.ai`, and then continues with more logic while the game is started. It is also called from the background AI path through `Invoke`. None of the three names says what it does. The button cancels a move and the method restores or refreshes the UI, so I'll call them `zrusit`, `zrusit_Click` and `Obnov`. These match the button text and the Czech style of the rest of the code (`Nastav`, `navoleno`, `Hra`).

This is a pure rename, so I change every reference in one go. That covers the field declaration, the construction block, the event wiring, the line that enables the button inside the refresh method, and both call sites in this file, including the lambda passed to `Invoke`. Because `RedoX` is public, the form that calls `hraControl1.RedoX()` right after `Nastav` has to switch to `Obnov` as well. Otherwise it won't compile.

The tests find the button by reflection with `Field<Button>("bx")`. The string names the field, so the compiler won't flag it, and I have to update it by hand to `"zrusit"` in both the layout test and the cancel test. No new test is needed. The existing ones should keep pinning the behaviour: the button sits inside the control's client rectangle, and clicking it clears `navoleno` and re-enables the move buttons.